The DAL classes don't agree on how they name the PostgreSQL database model or the "insert" log operation. Some use `TipoModeloDatabase.Postgresql`, others `ModeloDatabase.Postgresql` or `BancoDadosModelo.Postgresql`, and the logs use `TipoOperacaoLog.Insercao`. Align every DAL with the current, consistent names so the project builds and reads uniformly.

This purchase-order invoice DAL picks its ADO implementation by switching on `_Conexao.Configuracao.ModeloDatabase`. It matches `TipoModeloDatabase.Postgresql` and creates a `CompraPedidoFaturaAdoPg`. When it saves, it writes a `Log` whose `Operacao` is `TipoOperacaoLog.Insercao` if there was no previous record (`antes == null`) and `Alteracao` otherwise. The sibling DALs do the same thing but spell the enum three different ways, which suggests the enums were renamed or consolidated. The targets are `ModeloDatabase.AdoPostgreSQL` and `TipoOperacaoLog.Inclusao`.

I'm updating both references here and in every other DAL instead of adding aliases for the old names. Aliases would leave the inconsistency in place. Behaviour should stay the same: PostgreSQL still maps to the Pg ADO, and a new record still logs as an inclusion. I still need to check that the enum values keep their meaning, especially if they are persisted as integers in the log table. A test should confirm that saving a new fatura produces a log marked `Inclusao` and an update produces `Alteracao`.